The form tests answer dialogs in two different ways. One test class has a private helper that clicks a chosen button on each modal dialog and records the message text. Another has its own helper that just closes any message box and records its caption. The Collect Files scenario is also tested twice, with nearly the same setup. I want one shared way to answer dialogs that every test class can use. I also want a single Collect Files test that proves compile still finds both images and macro data after the original files are gone.

In this file, the static helpers `All` and `Answer` are private to the class. `Answer` runs an action while a 50 ms timer watches `Application.OpenForms` for new modal, visible forms. For each one it reads the private `msgbox_text` field when there is one, fills in a path for a file or folder dialog when the answer has the form "path|button", and then clicks the matching button. Any dialog beyond the supplied answers gets "Cancel". The joins test class carries its own `AnsweringMessageBoxes` instead. That helper matches forms whose type name contains "MessageBox", records `box.Text` (the caption, not the message) and closes the box without choosing a button. So the two classes assert different things about the same dialogs, and the simpler helper cannot handle folder dialogs at all.

I will move `All` and `Answer` unchanged into the shared `FormPackDriver`, make them internal, and add the `System.Collections.Generic` and `System.Linq` usings they need there. Tests that already import the driver statically keep calling `Answer` by the same name. I will delete `AnsweringMessageBoxes`. The close-on-exit check in the joins tests becomes `Answer(() => f.Close(), "OK")`. That check asserts an empty list, and an empty list now means no message box text was shown at all. That is a stricter and more useful meaning than "no captions".

The separate test `CollectedFilesAreFoundByCompileThroughTheirRelativeNodePaths` rebuilds almost everything the Collect Files test in this file already does: a source and work folder, an Image RAM folder, an image, Call Default, and the folder dialog. I would rather extend the existing test than keep two copies.

In the existing test, before Collect Files runs, I write `m.dat` containing "prt 41h 0x42" into the source folder and add it under the `tnMACRO` root with `addNode`. The test already deletes the source folder after copying. So when compile runs afterwards, it can only succeed by resolving the relative node paths against the work folder. That is exactly the property I want to pin down.

The test should assert four things:
- The macro child's `Name` becomes "\MACRO\m.dat".
- `compile(true, false, false)` returns true and shows no message boxes, checked by wrapping the call in `Answer` and asserting the result is empty.
- `textBoxDebug` contains the image line for b.png at 6 x 2.
- `textBoxDebug` contains the MACRO data line for m.dat, reporting 2 bytes loaded.

The 2 bytes match the two literals in the macro file. Capturing `compiled` inside the lambda keeps the return value while `Answer` returns the dialog list. The other test files that lose tests, such as the compile-of-two-images and port tests, still need a look to make sure that coverage lives somewhere else and nothing is lost in the consolidation.